In the cmdlet that adds hosts to a distributed switch, the confirmation step stores its message and result in variables named `str` and `flag`. These names say nothing about what they hold, so the code is harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

When both the switch and the host list are present, the cmdlet formats a single action message from the Vds_AddVDSwitchVMHost_DoWork_ActionMessage resource. That message joins the host names with ", ". It passes the message to ShouldProcess with the switch name, and only if that returns true does it queue the AddVDSwitchVMHost task. Today the message lives in `str` and the answer in `flag`. I am renaming them to `action` and `confirmed`, which match the ShouldProcess parameter roles and the names I am giving similar variables in the other cmdlets.

I could also inline the ShouldProcess call straight into the `if`, as the physical-adapter cmdlet does. I'll keep the local instead so the edit stays a pure rename. Nothing about the format string, the join separator, the target name or the else path changes. No caller has to change, because these are locals. Existing tests for -WhatIf and -Confirm, and for queuing exactly one task, should still pass without edits.